Several MonoBehaviour scripts keep the per-frame time step in a field named `updataLeftTime`. The name is misspelled and wrongly suggests a countdown. Similar typos appear too, such as `lockyItemPosition`, `TweCarsLength` and `InseartLuckyItem`. The names should say what the values hold, so the movement and timer code reads clearly. Behaviour must not change.

In FishCoinBubble, each Update copies Time.smoothDeltaTime into `updataLeftTime`. That value is subtracted from `leftTime_CoinAppear` and scales `coinVector` to move the bubble upward. The field is only this frame's time step, yet its name reads like a misspelled "remaining time". It sits right next to real countdowns such as `leftTime_CoinAppear`, which invites confusion. The same pattern appears in LuckItemValue, Fish_Egg, LuckyItem and FishMove, so I'll rename it to `deltaTime` everywhere for consistency.

This is a pure rename. The values, the use of smoothDeltaTime and the comparison against 0.0f all stay as they are. I'm not switching to a local variable or reading Time.smoothDeltaTime inline. That would be a separate refactor with its own risk.

`InseartLuckyItem` is public, so every caller has to switch to `InsertLuckyItem`. I still need to check its callers and any serialized or inspector references. There is nothing new to test. The project should compile, and coins, eggs and lucky items should move and expire exactly as before.